The splitting screen's total of selected items is too high whenever the root or a file node is selected, because their item counts get added on top of the real folders. It should count only selected folders, so that it agrees with the options summary.

The test helper's `Splitter` always builds a `SplittingViewModel` with an empty `ObservableCollection<SourceNode>`. That means no test can exercise the view model's own totals against a real tree. Today the total walk in the splitting view model adds `ItemCount` for every selected node. The store node, say one holding 18, is not a folder and has no `FolderPath`, yet its count is added to those of its selected folders. The fix is to count a node only when it is selected and has a `FolderPath`. `CountFolders` and the item counter in the options view model need the same guard so the two stay consistent.

To test this, I give `Splitter` an optional `nodes` parameter that defaults to an empty collection. Existing callers are unaffected. The summary test can then pass the same tree to both the summary and the splitter. Its tree has a selected root, a selected store of 18, an unselected Inbox, and selected Work (5) and Sent Items (3). It should pin down 2 folders and 8 items from the summary and 8 items from the splitter, with `GetTotalSelectedItems` reached through the test helper.